The rates that turn a step count into calories (0.045 per step) and into distance (0.75 m per step) are typed out as bare numbers in many places. They appear in the dashboard step view, the summary cards, the workout and report screens, the core workout models, the BLE step recording, and the manual-entry screens that turn typed calories or kilometres back into steps. If one copy changes and another doesn't, screens disagree and manually entered values no longer round-trip. The goal is one shared definition of each rate that every screen and service uses. Today's displayed values must stay exactly as they are.

In this view, the `_Calories` and `_Distance` modes reuse the step data and scale it on the spot. Each scaling is a literal. The header value and its difference multiply by 0.045f for calories. For distance they multiply by 0.75f and divide by 1000, format with "0.00" and strip ".00". The chart entries get the same scaling per item. So do `topValue` and `maxValue`, which set the goal reference line. That makes ten literal uses in this file alone. The same two numbers also appear across the other activities, views, models and the step-recording service.

Nothing is wrong with today's output. The risk is drift. The manual-entry screens run the formula backwards: steps come from calories divided by 0.045f, or from kilometres times 1000 divided by 0.75f. If the forward and backward copies ever differ, a value someone types in comes back on screen as a different number. The comments near these lines describe the rates, but nothing makes the code agree with them.

I could add a pair of private constants in each file. That would still leave many copies, and several of the users are in the NetStandard core models and services, not the Android UI. The natural home is `HealthDataService` in the core services namespace. The Android project already calls it, and the core models can reach it as `Services.HealthDataService`. So I am adding two public float constants there, one for energy per step and one for stride length, and pointing every use at them. The `/ 1000` for metres to kilometres stays inline, because it converts units and is not a step rate. The 1609.34 miles divisor elsewhere stays too, for the same reason.

The constants must be `float` with exactly the same values. If they became double, or slightly different numbers, the arithmetic would change type or rounding. The "0.#" and "0.00" output could then shift, for example 10,000 steps no longer showing "450", or 8,000 steps no longer collapsing to "6". The cast to float before multiplying, the format strings, and the `Replace(".00", "")` all stay as they are. This file also needs to resolve `HealthDataService`. Whether it already imports the core services namespace still needs a look. One of the entry activities needs that import added, and the distance-entry activity uses the fully qualified name instead.

A test should check, through the new constants, the examples the comments promise. Calories: 10,000 steps give "450", 1234 steps give "55.5", 2000 give "90". Distance: 2000 steps give 1500 m, shown as "1.50" km, and 8,000 steps show "6". It should also run the entry round-trip: 1.5 km gives 2000 steps, and those steps convert back to 1.5. Finally, it should confirm that chart entries and the top and max reference values scale the same way as the header, so the bars and the goal line line up.